When rolling back multiple invoices from the awaiting accounts payable screen, the queued rollback request is built but never submitted. Only the select-for-payment notice goes out, so the rollback never runs and the list never refreshes. The request should be submitted and the list should refresh when it finishes.

Right now the multi-invoice rollback handler builds a CustomQueueRequest (reportgenerationrequest). It gives it a fresh reportRequestId and the MultiInvoiceRollbackMessage success text. Then it drops the request and only sends InvoiceCommentFunctionality.SelectForPayment through Messenger.Default. The existing comment says so. Because nothing publishes the request, the queue never sees it. Nothing records its id either, so even a response would not be matched back to this view model.

The fix is to store reportRequestId in ReportRequestId and send an EntityChangedMessage<CustomQueueRequest> with ChangeTypes.Add and NavigationContext.ID, before the SelectForPayment message. Setting the id before sending matters in case the response arrives quickly. I am reusing the same messenger pattern and not calling the queue directly, because the response handler is probably keyed on ReportRequestId and is already used elsewhere in this class. That is worth confirming. A test should check that the queue request message is published once with the matching id and navigation context, that ReportRequestId equals that id, and that SelectForPayment is still sent.